The test harness that drives the Player process cannot start it on a chosen scene. Every run starts the usual way, so a tool scene such as the colour checker cannot be tested directly. Tests need to name the scene the Player opens with.

PlayerRun builds the dotnet command line from a few optional fields. It always passes the persistent folder, and it adds --data or --language only when those fields are set. There is no way to choose the starting scene, so every test goes through the normal startup flow. The new CheckColor test needs the Player to open directly on the checkColor scene, which the scene builder is gaining. I'm adding a nullable Scene string that follows the same pattern as Language: when it isn't null, append --scene with its value, unquoted like the language code. Leaving it null keeps existing runs unchanged.

The Player's argument parsing probably still needs to read --scene and hand it to the scene loader, so I'll check that. A test should pin down that a run with Scene set to checkColor produces the CheckColor log lines and never passes through the normal home flow.